The delivery service helper code still uses the old enum member names, such as FileExistsAction.Overwrite and FileType.HTML. Those names no longer match the Output business entity enums, which have been renamed, so the helper fails to build. Delivery should keep the same behaviour: skip the existence check when the file will overwrite, and copy the HTML image folders.

When a stream group is staged, the helper checks whether the output file already exists at the client. It skips that check when delivery is deferred or when the FileExistsAction is the overwrite value. After a staged file is copied, it also handles the HTML image directory when the file type is HTML. Both comparisons use member names that are being changed in the Output enums. The overwrite member becomes OverwriteTheExistingFile, and HTML becomes Html. Other helpers are getting the same treatment, including DeliveryState and TargetType members, plus aliases that point at LormeNix.Reporting.BusinessEntities.Output.

I only rename the references here and leave the logic alone. Adding mapping code or keeping old aliases would just hide the drift. I should check whether this file resolves FileExistsAction and FileType to the Output namespace, or whether it needs the same using aliases as the other helper. A test should show two things. When delivery is not deferred, the existence check is skipped only for the overwrite action. An HTML delivery still brings its image folder across.